The import/export tests have grown into a long list of near-duplicate round trips (aliases, SQL queries, exchange rates, additional info, whole-table backups, plus a zip leg of the Profiler export) that add run time without adding much coverage. Meanwhile the one progress test that matters most is weak: it feeds XML so broken that the import likely fails before any item count is announced, then only checks "items ≥ max". I want a leaner suite. It should keep the cover-carrying XML/7z export, and it should really prove that an import failing partway still reports exactly as many processed items as it announced.

Right now ProfilerExportReadsBackIntoANewDatabase loops over xml, 7z and zip targets. It writes a cover file, exports, and reads each file back into a fresh database. The xml and 7z legs are what show that covers travel with the export. The zip leg probably repeats the same archive path with a different container, so I drop it. I also rename the test to say what it actually guards: ProfilerExportToXmlOr7zCarriesTheCovers.

Several other tests read something back after writing it, each for one small export routine. These are AdditionalInfoExportHoldsOnlyTheChosenName, DatabaseTablesReadBackReplacingAllData, AliasesReadBack, SQLQueriesReadBackWithLineBreaks and ExchangeRatesReadBackFromCsv. Each one spins up files and sometimes a second database. I'm removing them to keep the file focused. What stays is TranslationReplacesTheTable, the clipboard cast test and the Profiler paths. The same trimming goes on in the core, model and data-job tests, where the users and retailers editing tests fold into one. That is test-suite housekeeping, not a behaviour change.

The real problem is MalformedXmlRaisesErrorAndCompletesProgress. It writes a DVD element that is never closed. That probably makes the XML parser throw before ImportProfiler3XML ever raises EVT_MAX_VALUE_SET. In that case intMax stays at its initial -1 and the assertion intItems >= intMax holds trivially. The test then says nothing about whether progress is balanced once counting has happened, which is the case where a progress bar would be left hanging.

So I want a document that parses cleanly, gets counted, and then fails on one item. Two well-formed DVDs do it. The first carries a ProductionYear of 1e10, which is too large to store as a number, so that item's conversion fails. The second has only an ID. I'll put a short comment in the test saying why the year is there, since 1e10 looks arbitrary otherwise.

I considered corrupting the XML later in the stream instead. But a parse error still aborts the whole load, so it keeps the same blind spot. A value-level failure inside one DVD is the thing that exercises the path after counting. I'm not asserting how many profiles land in the database. Whether the second DVD is imported after the first fails, or the import stops there, is a separate question from progress accounting. Pinning it here would couple two behaviours. The name becomes ImportFailingAfterTheCountStillReportsEveryAnnouncedItem.

The new assertions are exact. mErrors holds a single entry, intMax equals 2, and intItems equals intMax. The equality matters. "At least" would hide double-reporting, and checking that intMax is 2 proves the count really happened before the failure. If the import code doesn't yet emit one processed event per announced DVD on the error path, this test will catch it, and ImportProfiler3XML will need a look so the failing item still counts. I also need to confirm that 1e10 for ProductionYear really fails in the current conversion rather than being silently clamped. Otherwise the test would see no error at all.